Two projects refer to members of this enum that it does not define, so they fail to build. The estimate list in Ixrerio.UI.Reporting needs column and search commands, and Ixrerio.UI.ThirdParty needs grid behaviour options. Every existing member must keep its current number.

The enum in Core.UI.WinForms ends at PrintSmartTable, and no member carries an explicit value, so each one's number comes from its position. Reporting's estimate list (029) refers to AddCol, CustomSearch, RemCol and CommonView. ThirdParty (132) refers to FilterOption, ColumnFilterOption, AutoSelectOne, AutoUpdate, AutoWidth, ShowColumnFooter, FilterRow, GroupBy, RECALC and SAVE_COL. None of these exist today, so those projects do not compile. Because numbering is implicit, putting the new names anywhere but the end would shift every later value and could break anything that stores or compares the numbers. I append them after PrintSmartTable in two groups, each with a comment naming the project that needs it. This matches how the companion enums are being extended in the same change.

I keep the odd casing of RECALC and SAVE_COL because the callers use those exact names. Some callers may also expect flag values; that still needs a check. A test should confirm that PrintSmartTable's value is unchanged and that both projects compile.